Several measurement screens are missing the menus that the real instrument gives them. File offers no Import Data on the swept SA and APD screens. File opens nothing at all on frequency scan, disturbance analyzer, EMI monitor spectrum, real-time SA, LTE-Advanced and IQ analyzer screens. Mode Setup always opens the same generic menu, so GSM, cdma2000, W-CDMA and TD-SCDMA never show their Radio or Demod keys, and LTE-Advanced, MSR, SA and IQ analyzer never get their own setup menus. Save and Recall are not offered either. Each screen should reach its mode's real menus the way a user would.

Today the File hard key looks the screen's container name up in DataPanels and opens a File panel with Import Data and Export Data branches. OpenFileMenu returns false when the table has no entry for the container. The Gpsa and Apd entries carry null for the import slot, and the comment says the import panel does not open there. Export is added with no check, so every entry has to have an export panel. Mode Setup does not consult the screen at all: it always activates Agilent.SA.Application.ModeSetupPanelInfo with no setup handler and Global Settings shown. There is no case for Save or Recall.

For File, I add the GPSA and APD import panels and give FreqScan, Dan, MonitorSpectrum (EMI), Rtsa, every LTE-Advanced container and the three IQ analyzer containers their pairs. The IQ analyzer screens only import, so their export slot is null. That means Export Data needs the same null guard that Import Data already has. The comment above the table changes to say that null means the mode has no such panel.

The LTE-Advanced import cannot go through the generic ArgsOf. It wants the mode, the view, and both a CEVM and an EVM measurement. I pass the shown measurement where it is of the right type and a fresh one otherwise. It also reads ImportComponentCarrier and NumComponentCarriers from the dictionary, so I seed those when they are missing. In the generic path, a value-type parameter that nothing matches now gets an explicit default instance instead of null, which is probably closer to what those constructors expect.

For Mode Setup, one table from container name to panel is not enough, because the modes differ in how their panels are built. LTE-Advanced uses its own panel, and that panel tells FDD from TDD by the name of its parent dictionary. I set a parent only when none is there, and I treat a container as TDD when it starts with "TddLteAdv" or contains "TDD", which covers LteAdvTDDAcprViewContainer. MSR's panel takes the view, and its Radio and Format keys stay off until the application enables them. The swept SA screens open SAModeSetupPanelInfo. The IQ screens open the IF-path variant, which needs IFPathMode and IFPathModeAuto seeded. Every other screen keeps the common panel, but I pass a handler instead of null. The handler turns on the Radio and Demod keys from a per-mode pair (GSM, cdma2000, W-CDMA, TD-SCDMA) and adds an Advanced branch on the noise figure screen. The TD-SCDMA fixed reference channel panel is activated with a help id argument of 0. Before the panel opens, I seed the dictionary values the Radio and Demod panels read: "Radio Device", the GSM settings, and "Fixed Reference Channel".

Save and Recall get a small table holding flexible capture (both containers) and RTSA. OpenSaveRecall returns false where the mode has none, so pressing those keys on other screens does nothing. The host form has to offer Save and Recall next to File.

The existing test that expects ModeSetupPanelInfo after pressing ModeSetup on the default screen now has to expect SAModeSetupPanelInfo. New tests should cover the following. On a GSM screen, Mode Setup then Radio should open GsmRadioPanelInfo, and the Device key should change "Radio Device". On frequency scan, exporting a limit line should write the file, and importing it into another line should read its X and Y points back. On flexible capture, Save and Recall should open its own panels, and a screen without them should report no Save. I also want the LTE-Advanced import to open without throwing on a non-CEVM screen, such as the ACPR one.